The config loader breaks when Banco\ConfigFile.json is written over several lines, for example indented by hand or by a tool, because it stops reading after the first line. Any valid JSON in that file should load, so that editing the file does not silently break integration with the accounting database.

Right now ConfigFile.Carregar opens the file with a StreamReader and calls ReadLine. Its comment admits this only works because SerializeObject writes everything on one line. With indented JSON the first line is just an opening brace, and deserialization then fails or gives no usable Config. I'm switching to ReadToEnd so the whole document reaches JsonConvert. Keeping the single-line assumption and only documenting it better would not help anyone who edits the file. While I'm working in this area, CriarArquivo should create the Banco directory if it is missing, and the path comment should say that too.

The test writes a Config with CaminhoContabilBd pointing at the test database, serialized with Formatting.Indented, into Banco\ConfigFile.json. It clears ConfigFile.Config and calls Carregar. It then resolves IEmpresaContabilRepository and asserts that ObterTodos comes back empty, which probably shows the loaded path reaches a real, empty database. The test needs Newtonsoft.Json imported.